When the chip is challenged, the data it signs is made entirely from random bytes the chip itself just returned. The host contributes nothing, so the challenge depends only on the chip's own generator. I want the host to add its own fresh random bytes to every challenge, so that the signed data is not something the chip chose alone. The challenge must keep the same length and format the chip already expects, and the host's check of the returned signature must still run against exactly the bytes that were sent.

Right now the routine sends the Get RND command (CLA 0x80, INS 0x1A), reads the reply with `A70BlockRead(200, false)` into `sw`, and logs its tag, length and status words. It then writes the challenge header in `ChallengeBytes` with `sw.RetData` appended through `BlockWrite`, reads the signature into `sigSw`, and the host verifies it. The comments say this directly: the chip signs data it generated itself. The host adds no input to the challenge.

I want to keep the chip's RND step and mix host randomness into it, not replace it. Appending host bytes would change the payload length behind a header built for a 32 byte challenge, and dropping the chip's bytes would throw away a step the sequence clearly relies on. XOR-ing an equally sized buffer from `RandomNumberGenerator` into `sw.RetData` keeps the length and layout the same while making the result depend on both sides. I size the host buffer from `sw.RetData.Length` rather than a literal 32, so a shorter or longer reply still mixes byte for byte. An empty reply just skips the loop. A null `RetData` would throw, and I should probably check what `A70BlockRead` returns on a failed status. The mixing runs after the log line, so the log still describes the chip's raw reply.

Because I change `sw.RetData` in place, anything later that rebuilds the signed message from `sw.RetData` for host verification picks up the mixed bytes automatically. I still need to look at the verification path and confirm it reads that same array and does not keep an earlier copy or fetch the data again. `RandomNumberGenerator.Create()` returns a disposable object, so a `using` would be tidier. The new namespace import is needed, and the class summary and both inline comments have to say that the challenge is now mixed.

A test should pin down four things. The bytes passed to `BlockWrite` after the header differ from the chip's raw reply. They keep the same length. A real or stubbed chip that signs what it receives still passes host verification. Two runs that get the same chip bytes should produce different challenges.